The lucky draw's warehouse (bag) panel opens but lists nothing: it never reads the items the server sends for the lucky warehouse. It should show one slot per item as last received, and refresh while open whenever the server sends a new list, so players can see and take out their items.

Right now LuckyBag only declares its fields (itemGrid, itemShow, pageNav) and an empty itemList. Nothing fills it on open or on update. The proxy is getting a bagItems list kept from the items reply, and the mediator will call _RefreshPanel on the BagPanel when UPDATE_BAG_PANEL arrives. So the panel needs _Opened to call _RefreshPanel, and _RefreshPanel should build its slots from LuckyProxy.bagItems. That way open and update share one path.

I'll reuse slots instead of destroying and recreating them. Missing slots get cloned from itemShow under itemGrid. Each slot is activated and given its item through LuckyBagItem.Init. Any slots beyond the item count are deactivated, so a shrinking list hides the extras. The template itself is hidden, and then the grid is repositioned. The empty-list case just hides everything. pageNav stays untouched for now.

A test should open the bag and see a slot. It should then take the item out and check that the second clone disappears, which proves stale slots get hidden after an update.